The script-loading part of the news module's view code is very hard to follow. Its flags and values carry names that have nothing to do with what they hold. A flag named like an "edit mode" check actually decides whether the contact form and its captcha are set up. A "can delete" check decides whether the colorbox/jQuery UI assets load. An "error message" value is really the AddThis profile id. Anyone touching the captcha, comments, gallery or print logic is likely to get it wrong. I want the names to say what each value means, and page behaviour and output must stay exactly the same.

The block decides which scripts, stylesheets and inline init snippets each page gets. It asks a set of private accessors on the control. Judging by the cache-restore path in the list view, those accessors are misnamed wrappers around state that means something else. SetIsEditMode is fed articleListCache.InitContactForm. SetIsNewComment is fed InitHtmlComments. SetShowRatings gets IncludeAddThis, SetErrorMessage gets AddThisProfileId, and SetIsRegistered gets InitSecondaryList. So when this file says GetIsEditMode(), it really means "initialise the contact form". When it tests GetErrorMessage() for emptiness before building the Google/AddThis snippet, it is checking the AddThis profile id. Nothing is broken at runtime. The names are simply lies, and the next person to edit the captcha rules will trust them.

The root cause is the field declarations in the base partial. There, allowComments, canEdit, canDelete, isEditMode, isGdprAccepted and the rest hold list-cache flags, script-loading switches, locale and template data. I will rename the fields and their Get/Set pairs together to what they carry: initContactForm, initListComments, loadLightBoxScripts, loadColorBoxScripts, includeAddThis, addThisProfileId, initOnePage, currentLocale, articleDetailTemplate and so on. Then every caller moves to the new names. The other option would be to leave the fields alone and add comments, or to wrap the old accessors in well-named ones. That keeps two vocabularies alive, and the cache restore would still read as "set edit mode". A straight rename of each field with its accessors keeps one name per value and changes no logic.

Some calls deserve a second look because the new name reads like a different value. LoadDatePicker receives GetReturnUrl() today. CreateArticleList passes GetReturnUrl() in the same argument slot and will pass GetCurrentLocale(), so it is probably the same locale field under a bad name. The print check calls GetDateFormat().Contains("print.jpg"), which only makes sense if that value is the article detail template. I need to confirm in the base partial that each old accessor returns exactly the field the new one returns, so the rename keeps behaviour identical.

GetPermissions2() versus GetPermissions() needs the same care. The comments init builds showApproveAdmin and showApprove from ApproveComments. I should make sure GetPermissions returns the same permissions object that GetPermissions2 did, and is not built from different data, before folding the two into one. I also need to keep the captcha conditions as they are. The comment captcha is on when pnlAddComments is visible or list comments are initialised, and EnableCAPTCHA is set, and both reCAPTCHA keys are non-empty. The choice between the two captcha snippets still hinges on the same flag.

Beyond this file, the rename touches every Get/Set call. That includes the cache-restore block, the uncached list path that probably sets these flags while rendering, ArticleListPaging's friendly-URL argument, GetCanManage, and CreateArticleList. GetSelectedCategoryId also replaces the oddly named GetPageIndex2 pair. Any partial of the control I miss will fail to compile. That is useful, because a silent mismatch is ruled out, but a leftover overload with the old name could linger and should be searched for.

A test should pin down the rendered head/script output, not the names. Render a list page with a contact form and captcha keys set, a detail page with comments enabled, a paged list (lightbox), a page whose template contains print.jpg, one with an AddThis profile id, and one with the single-article-on-page setup. The registered script set and the inline init strings should be byte-identical to the output before the rename. Run both the cached and uncached list paths, since the flags come from different setters in each.